The kitchen display part of the main window no longer fits with the rest of the UI code. It still refers to the old BravoLia.Core.Entities namespace, and it keeps its own private copy of the KDS order card type. The project should build with a single order card definition shared by the main window. The kitchen screen should keep showing the same orders, items and waiting times as it does now.

Right now, this part of MainWindow declares a private nested KdsOrderCard. It is a snapshot rebuilt on every refresh and never written back. It holds the order id, number, sequence, source, terminal, type, status, CreatedAt, customer name and a list of KdsOrderItemDisplay. ElapsedTime is computed as DateTime.UtcNow minus CreatedAt, and ElapsedFormatted turns that into minutes and seconds. The file also imports BravoLia.Core.Entities. The window is being split across more partial files, and the models now live under BravoLia.Core.Models. A second declaration of the card, or a stale import, probably breaks the build or shadows the shared type, so I'm deleting the nested class and the import rather than renaming around them.

I still need to confirm a few things. The surviving KdsOrderCard should expose every property that RefreshKdsOrders and the KDS DataTemplate bind to, and it should keep treating CreatedAt as UTC, or waiting times will shift by the local offset. KdsOrderItemDisplay also has to resolve without the removed import. A test should build a card with CreatedAt at 12:00:00 and "now" at 12:07:05, and check that it displays "7m 05s". It should also check that refreshing the list keeps the order data and items.